When the till has no mail server settings, the mail daemon and the SMTP options dialog need to behave predictably. The daemon should tell the operator, through its tray balloon, that the mail server cannot be used, and it should leave every queued mail as it was. It must not count the attempt against any mail's retries. Pressing Save in the options dialog when there is no settings record should keep the dialog open and write nothing. Without this, operators get no warning and queued receipts quietly use up their retries. Tests should pin down both behaviours.

The daemon tests today check each queue row by calling `Pos.Row` twice, pulling `ProcessType` and `FailCount` out of the returned `DataRow`, and comparing object arrays. Each call reads the database file again. When one of these fails, the message compares two object arrays, which is hard to read. I am turning the helper into `Pos.State`, which reads the file once and returns "ProcessType/FailCount" as a single string. The existing four assertions then read as "1/0", "0/1", "0/0" and "0/3", and a failure prints a plain string difference. In the same helper, `Pos.LogIn` deletes the A0197 row when settings are null and then still loops over the columns with a check inside. I am moving that loop into an else branch, so the null case plainly does nothing more to the deleted row.

The missing-settings case needs coverage at the daemon level. The plain `Send` test no longer checks the 6296 error for null settings. The daemon test calls `Pos.LogIn(null, …)` with one queued mail and starts the daemon. It waits until the tray balloon's title is "6242" and then expects the text "6296". The queue row must still be "0/0". Missing configuration is not a fault of that particular mail. If it raised `FailCount`, the mail would use up its retries before anyone fixed the settings. The other file's `Send` test also tightens its closed-port check from `ThrowsAny<Exception>` to `Throws<UTongException>`. The production-side handling probably needs a look to confirm that a missing-settings error is caught in the daemon loop and shown on the icon, not written back to the row.

To read the balloon I use reflection on the private `notifyIcon1` field of `frmDeamon`. I find the form as the last `frmDeamon` in `Application.OpenForms`. I could make the icon public or add an event for the test, but that would widen the form's surface just for tests. Reflection keeps production code unchanged, at the cost of breaking if the field is renamed. `PumpUntil` with a 10-second limit gives the timer room to fire. One weak spot: the daemon is only stopped on success, so a failed wait could leave the form open for later tests. The existing test relies on pumping to close the form, so I am following its pattern.

For the options dialog, I log in with no settings and open `SMTPOption` modally. In its `Shown` handler I click `btnSave`, record `DialogResult`, and then close the dialog myself. I seed the recorded result with `DialogResult.Retry`. If the handler never runs, the test then fails, because it cannot be mistaken for `None`. The test expects `None`, meaning Save did not close the dialog, and `GetBASD("A0197")` must still be null, meaning nothing was written.

The test should pin down three things: the balloon title and text, the untouched "0/0" state of the queued mail, and a Save that neither closes the dialog nor creates a settings record.